Calling SetView on the my-page banner view a second time hangs. It waits for the old banners to be cleared, and nothing ever clears them, so new banners never appear. Refreshing the banners should replace the old set with the new data.

Right now SetView starts with a WaitUntil that blocks until bannerList.Count is 0, then builds a banner for each entry in bannerDataModelList. The comment on bannerList already says nothing in this code removes entries. So the first call works, and any later call waits forever, because the list is never emptied. I could have a caller clear the list from outside, but nothing shown exposes that. I'd rather have SetView own the reset. It should Destroy each existing banner GameObject and then Clear the list before the wait. With that in place, the WaitUntil passes at once. I'm leaving it in as a harmless guard.

Destroy is deferred in Unity, so the old objects stay in the hierarchy until the end of the frame. That should be fine, since they leave the list right away. Null entries, from objects destroyed elsewhere, are fine to pass to Destroy. A test should call SetView twice and check that the second call finishes, that bannerList holds only the new banners, and that the old objects are destroyed. The doc comment on bannerList needs to be updated to match.